The parsing of the depth field in this NMEA-style sentence model carries a redundant explicit nullable cast on the missing-value branch. It adds noise and probably triggers a redundant-cast hint. I want it tidied with no change in how a missing or present depth is handled.

The constructor sets Depth from the Depth field when Has reports it present, converting the parsed value with Length.FromMetres. Otherwise it yields null, written as a (Length?)null cast. The cast was needed when a conditional expression had to find a common type between its two branches. With target-typed conditionals, the assignment target, probably a Length? property, supplies that type, so a bare null works. I intend to drop only the cast, which reads like the neighbouring Speed and Angle lines. Those lines use Invalid sentinels instead of null, but I'm not changing Depth's representation here. That would change what callers see.

This relies on the project's language version supporting target-typed conditionals, which I still need to confirm. If it doesn't, the line won't compile, so the build itself is the check. Nothing else needs to change. An existing or new test should pin down that an empty depth field still gives a null Depth and a present one gives the expected metres.